The report helper that builds one bordered, bold table cell for a receipt row is called `gt`. Nobody reading the receipt-building code can tell from that name what it returns or does. Every product line, its extras, and the computed total go through it, so the unclear name sits right in the middle of the code that lays out printed receipts. I want the helper to have a descriptive name, and every caller to use that name. Nothing visible to users should change: same text, widths, character limits, alignment and page growth.

Right now the receipt code builds each `XRTableRow` by calling `gt` four times, once per column. The name column gets `report.wUrunAdi.Width` and a 20-character limit. The quantity, unit price and amount columns get `wAdet`, `wBirim` and `wTutar` with an 8-character limit, all aligned MiddleLeft. The same pattern repeats in three places. One is the main product row, reading `UrunAdi`, `Miktar`, `BirimFiyat` and `Tutar`. Another is the fallback inside the catch. There, when reading `Tutar` throws, the code takes the unit price and quantity back out of the cells already added, multiplies them, and adds a cell built from the result formatted with "n2". The third is the loop over extras, which prefixes the name with "  +" and reads `Adi`, `Miktari`, `BirimFiyati` and `ToplamTutar`.

The problem is only readability. According to its doc comment, `gt` builds a bordered, bold Arial 10 cell and shortens text that reaches maxLength so it stays on one line. The name says none of that. A reader of this loop has to jump to the helper to learn that each call produces an `XRTableCell`. I am renaming it to `createTableCell`, which states what it returns and matches how the call sites use it: the result goes straight into `tr.Cells.Add`.

I considered two other options. Wrapping the old name as an alias would leave two names for one thing. Adding per-column helpers such as one for the name cell and one for numeric cells would fold away the repeated width and length arguments. That is tempting, since the "12345678901234567890".Length and "12345678".Length expressions repeat on every call. But it changes the call shape and goes beyond a rename. The comment above the calls already explains the 20 and 8, so I leave those arguments alone. A plain rename keeps the change mechanical and easy to review.

The signature stays the same: string text, int width, int maxLength, TextAlignment. Every argument passes through unchanged, so cell text, widths, truncation and alignment cannot drift. The catch fallback still reads `tr.Cells[2].Text` and `tr.Cells[1].Text`, and it still depends on the cells being added in name, quantity, unit price order. That order stays as it is. The `PageHeight` increment of 20 per row and the `ekstraToplam` accumulation are untouched.

The helper is `internal static`, so callers elsewhere in the assembly may still use `gt`. Its declaration gets renamed alongside this file. I still need to search the whole project for any other `gt(` call. The compiler will catch any I miss, so a missed one fails the build rather than changing behavior. I should also check that no reflection or string-based lookup refers to the method by name, though that is unlikely for a report helper.

Since behavior should be identical, a test should pin down the output rather than the name. It should build a receipt with an ordinary product, a product whose `Tutar` read fails so the fallback product-times-quantity path runs, and one with extras. Then it should assert the cell texts, the order of cells in each row, the widths taken from the report's column controls, and that `PageHeight` grows by 20 for every added row. A name longer than 20 characters should still come out shortened to one line, just as before.